The sticker setup dialog in Cute_Timer has its constructor and several helpers (style list setup, sticker setup, saving stickers, building the display preview) marked so the JIT never inlines them. There is no documented reason for this, and it clutters the code and blocks optimisation. These methods should behave like ordinary methods, with no change to what the dialog does.

Right now StickerSetupWin's constructor, iniStyleList, iniStickerSetup, SaveStickers and GetDisplayText all carry MethodImpl(MethodImplOptions.NoInlining). That attribute only affects how the JIT compiles these methods. It does not touch their logic, which fills App._stickerstyles once, sets up a new or existing StickerItem, saves the stickers, and builds a short preview from a TextRange. Nothing in this file explains why inlining is suppressed. Some code probably relies on stack frames, for example via caller-name or stack-trace inspection, so I'll search the project for StackTrace or StackFrame usage before dropping the attribute. None of these methods reads its own frame, so removing it should only let the JIT make its usual choices.

I'm removing the attribute from all five methods rather than only some. Leaving a few marked would suggest a reason I can't name. Once the last use is gone, the System.Runtime.CompilerServices using is no longer needed, so that goes too. No other file has to change. The behaviour a test should pin down is unchanged: opening the dialog with null gives a blank new item, editing keeps the same _Name, the style list is built only once, and GetDisplayText still truncates long text to a prefix plus "...".